The system error info view no longer compiles. It compares ErrorPeriod against ErrorPeriodType.Current, but that enum member is now named Current_Error, and the file still imports a message box namespace it does not need. The build needs fixing so current and history error logs switch correctly again.

This view model keeps two stored lists, currentLogList and historyLogList. The last GeneralErrorLog call fills both. The ErrorPeriod setter and GeneralErrorLog then choose which list goes into DeviceItems by checking whether ErrorPeriod equals ErrorPeriodType.Current. The enum member now appears to be called Current_Error, so both comparisons fail to compile. I'll change both to Current_Error and leave the branching as it is. Either list may still be null, which clears the detail tables, and changing ErrorPeriod still shows the other stored list without a new call. Mapping a string or adding an alias member would only hide the rename, so I'm not doing that.

The CommonMessageBox using has no visible use in this file, so I'll drop it. The same kind of namespace cleanup is going on in sibling files. Any other code that still uses ErrorPeriodType.Current, including XAML bindings or converters, probably needs the same update and still needs a search. A test should set ErrorPeriod to Current_Error and then to the history value, and check that DeviceItems moves between the two stored lists, including when one of them is null.